Animals whose product is harvested rather than laid, such as sheep giving wool, never get harvested. Once their production count finishes they sit in the ready state forever, so no worker ever comes to shear them. A worker should shear a ready sheep, and its count should then start again.

Right now the production update counts up proTimer while neither isProducing nor readyToProduce is set, and flips readyToProduce once the timer passes GetProduceTime(). The next branch only handles timed animals (!produceOnHarvest). A produceOnHarvest animal falls through every branch and stays at readyToProduce for good, as the old comment admits ("Harvest-type animals stop at ready"). So readyToHarvest, which a worker's Harvest probably looks for and clears, is never raised. I add a branch for that case. It resets proTimer and readyToProduce and sets readyToHarvest. I keep this inside the existing state machine rather than having the worker check readyToProduce, so that the harvest flag keeps its one meaning. I still need to check that Harvest clears readyToHarvest and drops itemsOnHarvest.

The test helper needs a Farm overload that takes a function building the AnimalData, so a sheep kind can set produceOnHarvest and itemsOnHarvest. The test grows the sheep and runs until wool is dropped. Then it asserts readyToHarvest is false again.